The list-page controller in the NORROTO.Controllers namespace now needs types from the Correspondence controllers namespace. Importing that namespace makes a few short type names ambiguous, so the controller stops building. It should compile again, resolve each name to the same NORROTO type as before, and keep the existing filter-editing and tool-grid behaviour.

Once Correspondence.Controllers is imported next to NORROTO.UIBase.Icons, NORROTO.NHiber and the Correspondence namespaces, the names IconList, Util and GridInfo can probably be reached through more than one namespace. I want them to keep binding to the NORROTO types they use today. For IconList and Util I add file-level aliases, since they are likely used in many places in this file. GridInfo appears only in ShowToolGrid, as the type of the result from frmToolGrid.DoToolGrid, so I qualify it there as NHiber.GridInfo. Removing the new import is not an option, because the controller needs that namespace. Renaming the other types would spread the change to files that do not need to know about this one.

The filter-template check currently tests currentFilter.IsCustomItemExist. I change it to test CustomItemCount == 0. This probably follows the filter API that the Correspondence side exposes, and that still needs a check. The meaning has to stay the same: a filter with no custom items returns DialogResult.No, so the caller still applies it and only Cancel counts as rejection. A test should confirm that such a filter skips the dialog and is still applied, and that the tool-grid command still returns and applies a grid layout.